In the play menu's horizontal drag-to-scroll handler, each drag branch computes a temporary new x value, copies the position, and assigns it back. This indirection is noise. The scroll logic should read plainly while dragging behaves exactly as it does now.

Right now, inside `PlayMenuScrollScript`, each of the two drag branches does the same thing. One fires on a rightward delta when `nomoreup` is false. The other fires on a leftward delta when `nomoredown` is false. Both also require the touch to hit `guishop.guiTexture`. Each computes a local `newX` from `transform.position.x` plus `touch.deltaPosition.x / 600`, copies `transform.position` into a `Vector3`, sets its x to `newX`, and writes it back. The local variable only repeats the arithmetic. I'll add the scaled delta straight onto `position.x` of the copied vector.

I still need the copy-modify-assign step, because `transform.position` is a struct property and its x can't be set in place. Mutating the copy is the shortest correct form. The result is the same sum written to the same component, so the gates, the divisor of 600 and the write-back all stay the same. The similar scroll, camera-follow and energy scripts get the same tidy-up so the pattern stays consistent. A quick check should confirm that a given horizontal drag moves the menu the same distance as before. It should also confirm that drags stay blocked when the matching flag is set or when the touch misses the texture.